Pushing staging to production does not carry over edits to existing quick actions: a quick action whose definition is changed in the staging database keeps its old definition in the tenant after the push. Admins who stage their changes expect every edited definition to reach production, so a push that silently skips quick-action edits leaves production out of step with staging.

In the staging push's per-table switch, the "Frs_def_quick_actions" case has no body and falls through to "Frs_def_searches". That branch stamps LastModDateTime and LastModBy on the target record and then breaks without adding anything to commands. So no update is ever built for a changed quick action, and the same goes for a changed search. Quick actions also probably use LastModified and ModifiedBy as their audit columns rather than the searches' names; I still need to check that against the table schema. Adding the missing command to the shared branch would not be enough, because it would write the searches' column names onto quick-action rows. So I am giving quick actions their own case that sets their own audit columns and calls QueryBuilder.BuildUpdate. I am also adding the missing BuildUpdate to the searches case, since it has the same silent drop.

The integration test should pin down the quick-action path from start to finish. First it brings staging level with the tenant through DefinitionsUpdateManager.ApplyDefinitionsToTarget. Then it edits one known quick action's Definition directly in tenant_staging, runs PushStagingToProduction, and asserts that the tenant now holds the edited text. The test relies on that quick action Id existing and its definition containing "to priority 1". It should restore the original definition in both databases in a finally block, so a failed assertion does not leave changed data behind for other tests.